The sound controller's public methods have sloppy names with stray doubled letters: levelcompletesoundd, levelfailsoundd, bowreleasee. Callers find them hard to read and easy to mistype. They should have clear names that say what each one plays, and every call site should keep working.

In soundcontroller, levelcompletesoundd sets loop on and plays levelcompletesound. levelfailsoundd and bowreleasee turn loop off and play their clips. bowpull only plays while bowBool is true, and its comment says bowreleasee reopens the gate. The trailing letters add nothing and make the API look like a typo. I'll rename the level sounds to playLevelCompleteSound and playLevelFailSound, which match their single job. bowreleasee becomes plain bowrelease so it matches the bowpull style. I'm leaving bodies and loop settings as they are, so behaviour is the same.

Because these are public, every caller has to follow. GameController calls the level sounds in both fail paths (time out and arrows used up), in the bonus-complete path and in the delayed completion. It calls bowrelease on the release. Other scripts probably hold sc references too, so I should search the project for the old names. Any method wired by string from the scene, such as SendMessage, Invoke or UI events, would break quietly, so that needs a look as well. The bowpull comment must name the new method. Checking means a clean compile, then confirming each event still plays the same clip with the same loop flag.